When the designer adds a client script block for a new event handler, the id it picks can already be in use on the page. The counter only moves past the first matching id, so a page with several numbered Infragistics script blocks can end up with two blocks sharing one id. Also, when adding the merged block fails, the page's existing handler block is lost along with it. The designer should always pick an unused script id and, if the merge fails, leave the page's original script block in place. The same should hold in the sibling web design helper.

Today the method walks the document's client scripts and compares each id against CLIENT_SCRIPT_ID followed by an index from 0 up to infragisticsScriptBlocks. On the first match it bumps the counter and uses it as the new suffix. The comment admits that later collisions are never rechecked, so if the counter is behind the document the chosen id may already exist. When scriptNodeWithoutID is set the counter advances once more. In the other branch, which makes a fresh numbered block such as "igClientScript4", the counter is bumped once with no check at all. In both cases the new block can be added under an id that the page already has.

I could try to make the first scan smarter, for example by finding the highest numbered id. But its bump rule is tangled with the scriptNodeWithoutID step, and the two together by design move the counter by 2. It is less risky to keep those steps as they are and then, once the id is chosen, keep advancing while the id is still taken. A small static helper that looks for an exact id in a ClientScriptItemCollection does this. It returns false for a null collection and always stops, because the collection is finite. I need the same loop after the increment in the fresh-block branch.

The second problem is the catch around adding the merged block. The merge path probably removes the old block (scriptItem) before it adds the combined one, though I still need to confirm that in the code above. If adding fails, the user sees the error message but has lost their existing handlers. In the catch I will re-add scriptItem through AddClientScriptToDocument, but only when scriptNodeWithoutID is false and scriptItem is not null. That re-add is itself wrapped so a second failure cannot hide the message the user should see.

The sibling designer in the other web design namespace has the same counter logic and the same catch. It gets the same collision loop, helper and restore. Its AddLinkToDocument should also return quietly instead of throwing NullReferenceException when the root component is not a Page with a Form. Tests should cover a few cases. One is a document with "igClientScript", "igClientScript2" and "igClientScript3", where the new id must not equal any of them, both with scriptNodeWithoutID true and false. Another is a document with a gap in the numbering. A third is an add that throws, after which the original block must still be in the document.